The colour-space class used by the PDF renderer exposes its members under meaningless one- and two-letter names. The shared DeviceGray, DeviceRGB and DeviceCMYK instances are `a`, `b` and `c`, the component count is `x`, and the operand parser is `hz`. The same names show up at every call site: shading construction, function-based colour conversion, the content-stream colour operators and the rendering tests. Readers cannot tell what those lines do without jumping to the definitions. I want these members to have descriptive names that say what they are, with behaviour left exactly as it is.

In this file, the shading helpers build type 2 and type 3 shadings and set their ColorSpace entry to `ColorSpace2.b` or `ColorSpace2.a`. Only the doc comments on the fields tell me those are DeviceRGB and DeviceGray. Further down, a colour is turned into a `Color` by calling `colorSpace.hz(components, 0, null)` and then `paint.id(255, out result)`. The background handling uses the same pair and falls back to `Color.Transparent` when `id` fails. The function-array loader compares `count` against `colorSpace.x` and sizes `Outputs` from it. None of this is wrong. It is simply unreadable, and each reviewer ends up decoding the same letters again.

This is a rename, not a rework. The class already says what each member means in its XML comments ("The DeviceGray space", "Gets the number of components of a colour of the space", "Reads a colour from operands…"). So the new names come straight from those comments: `DeviceGray`, `DeviceRgb`, `DeviceCmyk`, `PatternSpace`, `ComponentCount`, `GetConverter`, `TryParseColor`. On `PatternPaint`, `id` becomes `TryGetColor` and the space accessor becomes `Space`, and the converter's decode method becomes `TryDecodeToArgb`. I also considered wrapping the old members behind new ones so call sites could migrate gradually. That would leave both names alive and doubles the surface, and all the members are internal, so a clean rename across the assembly and its tests is feasible. The concrete RGB and CMYK subclasses, `ii` and `ie`, also get readable names while I'm there. `DecodeDefaults` is an odd name for the gray space, but I leave it alone to keep the scope tight.

The things to be careful about are the members I must not touch. `loaded[0].d(...)` in the function loader is a call on a different type. It is not the static `d` field on `ColorSpace2`, so it keeps its name; only its argument changes to `ComponentCount`. Identity checks elsewhere, such as `space == ColorSpace2.c` in the content-stream handler that sets K to 1 for CMYK's initial colour, rely on the static instances staying singletons. Renaming the field keeps the same object, so those checks still work once they point at `DeviceCmyk`. The `Create` factory still returns the shared instances only when there is no array form, and that logic keeps the same shape.

Beyond this file, the renames reach the class itself, the content-stream operators (`CS`/`cs`, `SC`/`SCN`, `sc`/`scn`, `G`/`g`, `RG`/`rg`, `K`/`k` and `DevicePaint`), and the rendering tests that call the converter, the component count, `TryParseColor` and `TryGetColor`. The remaining files in the renderer probably reference these members too and still need a sweep. A build that fails on any leftover old name is the practical check, since the members are all internal and the compiler will catch every stale reference.

For tests, behaviour must be identical. The existing colour-space tests are the right pin once they use the new names: the Lab conversions to 0xFFFFFFFF and 0xFF777777, the Separation with a DeviceCMYK alternate giving 0xFF808080 and black, and the calculator-function case. I would keep them asserting exact ARGB values rather than loosening anything. Shading output for the gray and RGB variants should still render identically as well.